HEVC MP4 files do not round-trip correctly. When an hvcC box is read, its six-byte general constraint indicator field is skipped, so the frame-only, non-packed, interlaced and progressive source flags are always derived as false. When the box is written, that field comes out as zeros. The constraint flags should be read from the file and written back faithfully, so players and tools see the stream's real properties.

In the hvcC parser, after `general_profile_compatibility_flags` is read, the code calls `m_Reader.ReadUInt32()` and `ReadUInt16()` and throws the results away. The next lines then test `data.general_constraint_indicator_flags >> 44` for the four source flags. That field is never assigned in this parser, so the flags can never be set. I will read the four bytes and the two bytes through the existing big-endian helpers, `Bytes2uint` and `Bytes2ushort`, and put them together into a 48-bit value as a `long`. The high part is shifted left by 16, so bits 47 to 44 carry the four flags, which matches the shift of 44 that is already there. I don't use `ReadUInt32`/`ReadUInt16` because they are little-endian, and their order would be wrong here.

On the writer side, the six bytes come from the low 48 bits of `tmp`, taken from offset 2 of its eight-byte form. That relies on `ToBytes` being big-endian, which still needs a look. In the visual sample entry, the four bytes are stored in `Reserved2` rather than `PreDefined2`, so that field declaration probably has to change to match. A test should parse an hvcC with, for example, the progressive bit set, check that the flag comes out true, and check that writing it back gives the same six bytes.